On Mono, setting the application's default font does nothing: controls keep the theme's built-in font, while the same call works on .NET. The chosen font should become the default on both runtimes so the interface looks the same everywhere.

SetDefaultFont first tries the private static Control.defaultFont field that .NET has. Failing that, it reaches Mono's ThemeEngine.Current and looks up default_font on theme.GetType(). Two things probably break the Mono path. First, the binding flags include NonPublic but not Public, so a public Current property on the internal ThemeEngine class is never found and theme comes back null. Second, even with a theme, its runtime type is a concrete subclass. If default_font is declared private on the base Theme class, a lookup on the subclass does not find it.

I will widen the flags to include Public and look up the field on System.Windows.Forms.Theme itself, taken from the same assembly, rather than on the instance's type. Adding Public does not affect the .NET branch. One case still needs a look: if Theme resolves but Current yields null, SetValue on an instance field is called with a null target. A test should check that Control.DefaultFont returns the new font on each runtime.